In the test game host, the "button" command only presses the first binding it is given. Some scene buttons call more than one listener, such as a page's close method and then MapScene.hideLevelSelectionWindow. Tests therefore cannot reproduce such a click in one step. A binding whose method does not exist should also fail with a clear message.

Today the "button" case in GameHost calls PressButton(args[0]) and then Settle(), so any further bindings on the command line are silently ignored. A real UI button in the scene can carry several listeners. The map tests need to close the gold-skip or city-resources page and also restore the worlds layer, and that takes two methods fired by one click. I'll loop over every argument and press each binding in order, then settle once afterwards so the frame advances only after all listeners have run, as it would after a real click. This keeps the existing single-binding form working unchanged.

PressButton currently calls GetMethod(...).Invoke directly. A misspelled method name therefore surfaces as a bare null reference rather than a useful error. I'll check the MethodInfo and throw an ArgumentException naming the whole binding, matching the existing "no X in the scene" style used for a missing component. A test should press two bindings in one command and assert the effects of both, for example that worldsLayer and the back button are active again after closing each page.